The Windows Forms synchronization context misbehaves under load and when callbacks fail. Send and Post are called from several threads at once and can corrupt the pending-task queue. If a queued callback throws, the items behind it in the same batch are never run, and a thread blocked in Send on that callback hangs forever. Separately, in the native audio code, one failure path disposes the handle but then carries on as if nothing went wrong, so callers never learn it failed. Marshalled callbacks should all run, Send waiters should always be released, and the audio failure should reach the caller.

Today Post calls _PendingTasks.Enqueue from whatever thread it runs on, Send calls it from any thread where InvokeRequired is true, and InvokeAll calls Dequeue on the UI thread. The only coordination is the Interlocked counter _Count, which decides who schedules a drain. It does nothing to protect the queue itself. The queue is probably a plain Queue, which is not safe for concurrent writers, so two producers, or a producer racing the drain, can corrupt it. I will wrap every Enqueue and the Dequeue in a lock on _PendingTasks. The lock covers only the queue operation, not task.Invoke, so a callback never runs while holding it. Switching to a concurrent queue is an option, but the lock is a smaller change and leaves the counter logic exactly as it is.

The failure paths are the second problem. Task.Invoke sets Invoked and signals the wait handle only after the callback returns. If the callback throws, a synchronous waiter in Send never wakes. Moving those steps into a finally means the waiter is released whatever happens. I still need to check what Send does once it wakes and sees the callback failed. In InvokeAll, the counter is decremented before the callback runs, and flag records whether this was the last counted item. An exception leaves the loop early, and since every later item's Increment returned more than 1, nobody will schedule another drain. So when the callback throws and flag is false, I BeginInvoke InvokeAll again before rethrowing. The exception still propagates to the message loop as before.

In the audio class, the catch block disposes Handle and nulls it but swallows the exception. The object is then left half-initialised and the caller is never told. Rethrowing after the cleanup keeps the disposal and surfaces the error. I should check callers of that method, because some may have relied on it never throwing.

Tests should cover several things. Many threads posting at once must lose or duplicate no items. A throwing posted callback followed by further posts must still run the later items. A Send whose callback throws must return rather than hang. The inline path, where InvokeRequired is false, needs no change, since there is no queue there. A disposal-after-failure test for the audio path would confirm the exception now escapes.